Several data-access methods in the financial logic layer allocate a new, empty DataSet and then overwrite it right away with the result of BaseOp.GetDs. The empty object is wasted and the extra lines clutter the code. This should be tidied consistently so each method simply returns the query result, with no change in behaviour.

In this file, the retrieve method that builds the multi-statement query over the accbill_d tables, and SelectDeposit, both declare a local DataSet, assign it a fresh instance, and then overwrite that reference with BaseOp.GetDs(sqlstr) before returning it. The first allocation is dead. It only makes readers wonder whether the empty set matters, for example as a fallback if GetDs returns null. It does not, because the reference is replaced unconditionally, so returning GetDs directly gives the same result. That holds whether GetDs returns null or throws.

I keep the SQL text and its concatenation as they are, because the goal is cleanup and not a query rewrite. The same pattern appears in many sibling logic classes, including one that uses a local variable around BaseOp.GetValue, so I apply the same reduction there to keep things consistent. A test only needs to confirm that these methods still return exactly what GetDs returns for a given ID.